The Pi reader no longer fits the reworked Pi channel model. The channel collection on a Pi data file now holds Pcode math channels alongside logged channels, and several channel members have been renamed. Channel lookups in the reader assume every entry is a logged channel and still use the old member names. Pi files need to read correctly again under the new model. Sub-infos must attach to the right logged channel, the lowest data address must come from logged channels only, and Pcode channel nodes must link to their channels by name.

The reader currently casts a looked-up value from piDataFile.PiChannelProperties to PiChannelProperties and matches entries on Id. That collection can now contain Pcode math channels, so a blind cast or a Min over all values assumes every entry has logged-channel members such as sub-infos. That assumption no longer holds. I filter with OfType<PiChannelProperties>() in the two places that need logged-channel data. The sub-info attachment then matches on ChannelNumber. The minimum P150 address becomes the minimum of DataStartAddress across SubInfos of logged channels only. The alternative is a checked cast per element, but that is noisier and still forces a decision about what to do with Pcode entries. Filtering states the intent directly.

In the Pcode section I link channel nodes to channels by Name against channelNode.ChannelName, first in the file's channel collection and then in pcodeDatas. The channel model no longer provides a shared id for both kinds. Because lookups now use names, duplicate names would resolve to the first match, and differently-cased names would not match at all. I still need to check how names are normalized. The cleanup step now removes Pcode entries whose RootNode is null, meaning entries without a parsed expression. The path-list overload calls FileReaderHelpers.GetDataFileStreamInfosFromPaths as a static call instead of an extension method.

One edge case is a file where no logged channel has sub-infos. Min over an empty sequence throws there, as it did before, so I want to know whether such files occur. The writer's unit mapping changes alongside this and now keys on HHUnit against the channel's Unit. A test should read a file that has both logged and Pcode channels. It should check that sub-infos land on the channel with the matching number, that the minimum address ignores Pcode channels, and that Pcode nodes resolve to channels by name.